The slot 290 configuration file imports a number of namespaces it no longer uses, such as actions, sounds, free-spins engine pieces, and slot 290 bonus and free-spins config. This produces compiler and IDE warnings and hides what the file really depends on. The file should import only what it needs.

The file's using block still imports several namespaces. These include TelmeRia.Shared.Slot.Configurator.Components.Actions and Sounds. They also include the FreeSpinsEngine Actions, ActivityDetectors and Validation namespaces, plus Slot290.Config.Bonus and Slot290.Config.FreeSpins. Nothing left in this file appears to reference them, probably because the regular game config now stands on its own. The directives that still matter stay: Core.BaseGame.Config, MultiEngine and its ReSpins detectors, Slot290.Config.Regular, SlotCommon and ContentSystem.Scenes. The same cleanup is happening elsewhere in the project.

I am only deleting using directives, so behaviour cannot change. The one risk is that a type or extension method still resolves through one of those namespaces. I still need to check the rest of the file for that. A build is the real test: if it compiles without new errors or ambiguities, the trim is correct. No unit test is needed beyond the existing config tests still passing.